The local notification scheduler keeps state that nothing uses. Each time the game goes to the background it builds a private record for every reminder: name, title and body text keys, fire time and repeat. It keeps these in a list and clears the list when the game returns to the foreground. No notification service reads any of it. The only real output is a log line per reminder. I want the scheduler to keep only that logging, with the same reminders, flags, delays and repeats, so the code no longer suggests that something is held or cancelled when nothing is.

Today, when the application pauses, `ScheduleAll` first calls `CancelAll`, which clears `m_Scheduled`. It then reads `GameData.NotificationValues` and a valid current UTC time, and returns early if either is missing. For each reminder the player's flags allow, it calls `Schedule`. That method builds a `ScheduledNotification`, appends it to the list and logs the name, the fire time in "u" format and a repeat suffix when the repeat is not `NONE`. On resume, `OnApplicationPause(false)` calls `CancelAll` again. The class comment says plainly that no device notification service exists and that the scheduler records what it would schedule.

The list is private and nothing reads it. The same goes for the title and body labels. Only the special and boss events pass real labels, from `m_NotificationTitleLabel` and `m_NotificationBodyLabel`; every other caller passes null for both. So the record type, the list, the cancel path and two of `Schedule`'s parameters are bookkeeping with no consumer. They also imply a schedule-and-cancel lifecycle that does not exist.

I considered keeping the list and exposing it, for example for tests or a future platform backend. That would add surface for an imagined need. When a real notification service arrives, it will dictate its own schedule and cancel calls and its own text handling. So I reduce `Schedule` to name, fire time and repeat interval and keep the log message byte-for-byte. I drop `ScheduledNotification`, `m_Scheduled` and `CancelAll`, and the foreground branch of `OnApplicationPause` goes away with it. I update the class summary so it says the scheduler logs rather than records, and so it no longer mentions cancelling on return.

Every call site changes to the shorter signature: Inactivity, FuelFull, SteelFull, DailyReward, SpecialEvent and BossEvent. All the conditions around them stay as they are. The fuel reminder still needs `secondsToFullFuel >= MinimalFuelNotificationSeconds`. The steel reminder still needs a generator full time at least `MinimalSteelNotificationSeconds` away. The daily reward still fires only when its computed time is after now, and it still repeats by `DAY`. The event reminders still depend on `GetNextSpecialEvent` and `GetNextBossEvent` returning something. The label fields on the event types lose their readers here, so I need to check whether anything else uses them before deciding whether they should go too. I leave `GachaCollectTimeKey`, the singleton and `OnApplicationQuit` alone.

On edge cases, repeated pauses used to be harmless because the list was cleared first. Now nothing accumulates at all, so a second pause just logs a second batch of lines. The early return when values are missing or the clock is not trustworthy is unchanged, so nothing is logged in that case. Resuming now does nothing in this class, which matches reality, since nothing was ever really scheduled.

A test should pin down the observable behaviour, which is the log output on pause. The inactivity line always appears when values and time are valid. The fuel and steel lines appear only with their flags on and above their minimal thresholds. The daily reward line carries the ", repeating every DAY" suffix, and the event lines appear when the next event exists. Pausing with no notification values should log nothing. I also need to check that no existing test reaches into the private list by reflection, because it will no longer exist.